When an inbox is built on the generator data source with auto-adding turned on, disposing the inbox service leaves the sample repository still generating notifications. Disposing should stop the auto-adding, so no notifications keep appearing and no work keeps running after the inbox is gone.

The sample notification repository's Dispose method is empty today. Any auto-adding started through IsAutoAddingNotifications keeps going after the owner disposes the repository. The NotificationInboxService holds the repository in its private _Repository field and probably disposes it along with itself, but disposal does nothing useful. The simplest fix is to set IsAutoAddingNotifications to false inside Dispose. Reusing the existing switch means the stop path is the same one a caller would use by hand, so the code behind that property's setter can tear down whatever it runs, and I don't add a second shutdown path. I still need to check that setting the flag to false twice is harmless.

For the test, I extend the existing generator test. It already waits for the inbox to grow past 4 by itself. I read _Repository through reflection, dispose the service explicitly while the using declaration is still in scope, and assert that IsAutoAddingNotifications is false. The second dispose at the end of the using scope also covers repeated disposal.